When a lintel's volumes are generated from a parent opening that has no parent geometry object, the volume loop fails on a null reference and no volumes are produced. A lintel without parent geometry should still get its volumes. They should go through the lintel's own coordinate system only, and the coordinate systems of the new volume objects should be left unset.

In the loop over ElementVolumeZone.ResultVolumeList, each volume is first transformed out through the lintel's _CoordSys. Then the code branches on parentGeo._CoordSys3D. If that is null it applies parentGeo._CoordSys, otherwise parentGeo._CoordSys3D. Later the new volume object copies both systems from parentGeo. GetParentGeoObject() can probably return null for an opening that has no parent geometry. In that case the very first check on parentGeo already dereferences null, and the whole lintel volume generation aborts.

I want to keep every per-volume step that doesn't depend on the parent: the lintel transform, the name built from GetParentGeschoss() and this, the _BauteilLink from parentAussparung._MyID, and adding to _VolumeList. So I guard only the parent-dependent parts. The 3D-or-2D transform runs only when parentGeo is non-null. The copies into newVolumeObject._CoordSys and _CoordSys3D are also wrapped, so they keep whatever defaults the new object has. Skipping the whole volume would lose data, so I don't do that.

A test should cover three cases. First, a null parent geometry: the volumes are still created and only the lintel transform is applied. Second, a parent with a 3D system: the 3D path is used. Third, a parent with only a 2D system: the 2D path is used. Callers that read the new objects' coordinate systems need a look, because those systems may now be unset.